When only one of our captains is still alive, the AI's Defend scoring behaves wrongly. It returns a positive weight where it should return a negative one, so a lone surviving captain is scored as if defending were not wanted. With two or fewer captains alive, both the basic and skill-based Defend weights should give the same fixed -1, as they already do at exactly two.

Both Defend branches compare `selfAliveCaptainCount == 2` and otherwise divide by `selfAliveCaptainCount - 2`. That divisor only gives a sensible negative result above two. At one alive captain it is -1, so the basic weight becomes -1.0f / -1 = +1, and the skill weight becomes -skillWeight / -1 = +skillWeight. The sign flips, and Defend turns from a penalty into a reward. At zero the divisor is -2, which also flips the sign, though the AI is probably not evaluating anything by then.

I don't want a separate one-captain case or a clamp on the divisor. Widening the equality to `<= 2` folds every low count into the existing fixed -1, which is already the intended floor, and leaves the scaling above two unchanged. The comment in the skill method that talks about "the count of 2 branch" needs rewording to match. A test should check that counts of 1 and 2 both give exactly -1 in each method whatever skillWeight is, and that a count of 3 still gives -1 and -skillWeight.